The visu element sources still declare and import the _3S.ElreVia root namespace. The code needs to live under the PELTELOR.ElreVia root instead. This file and the files that depend on it must resolve each other's types consistently under that one root.

This file declares PELTELOR-free _3S.ElreVia.IntegratedVisu.__Generated.visuelemsspecialcontrols. It imports ConvertedIECCode, VisuGenerated, __Predefined, cmpvisuhandler, visuelembase and visuinputs, all under the _3S.ElreVia root. The other visuelembase, visuelemswincontrols and visuelemsalarm sources are moving to PELTELOR.ElreVia in the same pass. If this file keeps the old root, its using directives stop resolving and the build breaks. The body needs no edit. Only the root segment of the namespace declaration and of each using changes, and the rest of each path stays as it is.

I could add a namespace alias or keep _3S.ElreVia forwarding shims. That would leave two roots to maintain, so I'm renaming consistently instead. The files not shown, for example visuinputs, cmpvisuhandler, __Predefined, stringutils and alarmmanager, still need a check that their declarations move too. Any leftover fully qualified _3S references in code or reflection strings also need a look. A clean build of the whole project will confirm every reference resolves. It's also worth a test that the switch types are found under the new namespace.